In the branch that handles operation subtype 210, the surface contour builder sits in a local named `builder210`. The name only repeats the magic number and says nothing about what the object is. I want it renamed to say what it holds, with no change in behaviour, so the stepover code reads clearly alongside the other descriptive names.

When `realSubType == 210`, the code creates a surface contour builder through `CAMOperationCollection.CreateSurfaceContourBuilder(ncOperation)`. It then writes `operationItemData.Stepover` to two places: the area-milling stepover distance and the flow non-steep stepover distance. After that it commits and destroys the builder. The logic is fine. The problem is that the local variable is called `builder210`, which ties its name to the subtype number rather than to the builder type. A reader has to look at the factory call to learn what it is. I'll call it `surfaceContourBuilder`, after the factory method.

This is a pure rename. All five uses inside that if-block change together, and the two assignments, the Commit and the Destroy stay exactly as they are, in the same order. The other files get the same treatment (`sg` becomes `stepGroup`, `num` becomes `roughIndex`). The else branch needs no change. A build will confirm that no reference was missed. Any existing test of the subtype-210 stepover values should still pass unchanged.